The pause test in GameTests confirms that falling numbers stop, no new numbers spawn, and the player cannot move while paused. It does not check the scrolling background. A regression where the background keeps scrolling during pause would slip through, so the test should catch it.

Right now the pause scenario clicks through to PanelPause and records the first falling number's y position and the count of FallingNumbers(). It sets Input.horizontal to 1 and runs the engine for 3 ticks. Then it asserts that the y position and count are unchanged and that Player is still at x 0. The background's texture scroll is never looked at, even though it is visible motion that pause should freeze too.

I'll capture the x of mainTextureOffset on the Background renderer's material before Engine.Run(3), next to the other snapshots. After the run I'll assert it is equal, before Escape() resumes the game. Checking only x fits if the scroll is horizontal, but I should confirm that against the background script. An exact float equality is fine here because a frozen value should not drift at all. In the test runner, the branch that parses an int argument for single-int-parameter methods is also going away. I should check that no remaining invocation relies on it.